SBOTools releases SAP COM objects (recordsets, documents, contracts, metadata objects) directly through Marshal.ReleaseComObject. That call throws when it gets something that is not a COM object. When that happens, a cleanup step aborts the function it sits in. It can even turn the error-handling path in a Catch block into a second exception. Releasing should never be the thing that fails. Please make every release point in SBOTools tolerant of non-COM values, so that the cleanup finishes quietly and the functions keep their current return values and error reporting.

All through SBOTools, cleanup is done by calling System.Runtime.InteropServices.Marshal.ReleaseComObject, or Marshal.ReleaseComObject where Marshal is imported, on objects from the SAP DI API. That happens in DuplicateClosedQuotations_ByDocEntry, DuplicateClosedQuotations_ByDocNum, CorrectServiceContractNextKey, the bank-account routine that ends by clearing DefaultBankCode, the contract link/unlink functions, the log-table metadata creation, the recordset export and the document treatment code. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. The Catch-path calls only check IsNot Nothing, so any other non-COM value still makes them throw. In CorrectServiceContractNextKey that would happen inside the Catch block. The original failure would then be masked and the function would never reach Return False.

I don't want to wrap each call site in its own Try or IsComObject check. There are dozens of them, some packed onto single colon-separated lines in the table setup code, and repeating the guard everywhere would be noisy and easy to miss in one place. So I'll add one Public Shared Function ReleaseComObject on SBOTools. It returns 0 when Marshal.IsComObject is false and otherwise returns Marshal.ReleaseComObject's result. Returning Integer keeps the same shape as the framework method, so any caller that looks at the reference count still gets it. Then every call site switches to SBOTools.ReleaseComObject. I'll write it fully qualified even inside the class, so a search shows the intent clearly and nothing resolves to the Marshal method by accident.

For Nothing, I'm not fully sure Marshal.IsComObject accepts a null argument, so that still needs a look. Until it's confirmed, I'll leave the existing IsNot Nothing guards in place. Also, the helper releases exactly one reference. It doesn't loop to zero the count the way FinalReleaseComObject does, so behaviour for real COM objects stays the same as now. In DuplicateClosedQuotations_ByDocNum the recordset is released on each early-return branch, and each of those gets the same substitution. No control flow or error message should change.

Every file of the partial class needs the same replacement, including the spots that use the short Marshal form. After that I'll search the project for any remaining direct calls. A test should pass a plain .NET object and check that the helper returns 0 without throwing. It should pass a real SAP recordset and check that a release happens with a count returned. Finally, CorrectServiceContractNextKey should still return False with LastErrorNum set to -1 when the query fails.